File names come out wrong when a path uses forward slashes instead of backslashes. JustFileName and the code that takes the name from an archive or job path only split on backslashes. So a path such as "C:/backups/dell_backup.txt" is treated as one long name, with the directory still attached. Forward-slash paths should give the same bare file name as backslash paths.

Right now JustFileName and the three upload-style blocks near line 816 all use Split('\\') on the path, then take the last element as the name. A path written with '/' has no backslash to split on, so the whole string becomes just_name. That string is then used beside just_path from Path.GetDirectoryName, and Path.GetDirectoryName already treats both separators as separators, so the name and the directory no longer agree. The simplest fix keeps the existing pattern and splits on both '\\' and '/'. I could switch to Path.GetFileName instead, but that might behave differently for odd inputs, and the doc comment promises a particular contract: a path ending in a separator gives an empty string, and only a null path reaches the fallback. Splitting on both characters keeps that contract while widening it to mixed separators, so I'll update the summary wording to match.

The same split appears in the job-name parsing and in the archive upload code in other files. Those need the identical change, or names will still disagree between screens. Tests should cover forward-only, backslash-only, and mixed paths. They should also check that a trailing '/' gives an empty string, and that null still hits the fallback.